Two settings objects with identical content, for example the same settings deserialized twice, produce different hash codes because of the tabs collection. Their hash should match so that code relying on it treats unchanged settings as unchanged.

GetHashCode builds a tuple from every settings field and hashes it. Tabs goes in as the collection object itself. A list-like collection probably does not override GetHashCode, so it hashes by reference. Any two instances holding separately created but equal tab lists then get different hashes. That breaks the rule that equal objects hash equally, assuming Equals compares Tabs by content, which I should confirm. ColorSettings also needs a look to make sure it overrides GetHashCode.

I could fold each tab's hash into the result. That only helps if the tab type has value-based hashing, which I haven't verified. Using Tabs?.Count ?? 0 is cheap and always consistent: equal sequences have equal counts, and a null Tabs maps to 0 without throwing. It distinguishes less, but a hash only has to be consistent. A test should build two instances with distinct but equal Tabs lists and assert their hashes match. It should also check that a null Tabs hashes without error.